In online play, a bot owned by another player misbehaves on this client. Its local copy deals damage of its own, and shooting it down can pay the frag more than once. Its copy also lingers or errors when the owner reports the death. Hits on my own bots also go out twice. Each hit and each death should count exactly once.

Right now HitSoldier adjusts health whenever it is called, even on a bot that is already dead. So extra hits after the kill can probably run the death path again and pay the frag again. When online, it then always sends the hit to the other clients. For a bot this client owns (ais.local_cpu), the owner already sends the new shield value, so the hit goes out twice. I'll return early when dead is set. I'll also send the hit only from copies that are not the owner. On death, the code always drops Parent.name from aimc.mm.aictrl.hashGO. A remote copy that isn't destroyed locally then can't be found when the owner's death report arrives. So only the owner, or offline play, removes it.

Alongside this, AIMachineGun should deal damage only when ais.local_cpu is set, so copies just show the shots. Tests should cover two cases. First, a rival bot firing leaves my life at 100. Shooting that bot gives exactly one frag, and it disappears on the owner's death report. Second, a hit on my own mission bot sends the shield value but not the hit.